The LinkedIn sign-in client has no typed account for the profile the people endpoint returns, unlike Facebook and Google. Shared sign-in code should get LinkedIn's id, name, headline, picture and email as an ordinary client account.

The LinkedIn models file already holds typed classes for sharing, such as the comment, content and visibility model. It has nothing for the profile fields that PeopleUrlExtended's selector asks for. Facebook and Google each have an account model deriving from OAuthClientAccount, so LinkedIn should match them. I am adding a class that derives from OAuthClientAccount and carries exactly the selector's fields: id, numConnections, pictureUrl, firstName, lastName, headline and emailAddress. I keep LinkedIn's camelCase JSON names as the property names, the way the Facebook model does. That way no name mapping is needed, and adding or dropping a field in the selector only means matching it here.

numConnections is a nullable int because the response may leave it out. emailAddress will probably be null when the email permission was not granted. The file also needs QuaraNo.Common.Collections, which the Google model file picks up as well. The LinkedIn client's account-info call still needs a look, so that it returns this type, and the selector should be checked against these names. A test should deserialize a sample response with and without email and numConnections, and check that firstName and lastName come through.